The accounts-receivable report tests check too little. Validation messages are only checked by looking for one string somewhere in the session's message list, so an extra, missing or out-of-order dialog goes unnoticed. Some reports are barely checked: the collections Excel export is not checked for the document number or for the final status text of the form, and the grand total line of the balance report is never verified. The tests should catch these regressions.

Right now the validation tests in this file, such as the missing Broker and missing Clientes cases, assert with Assert.Contains against sesion.Mensajes. That only proves the text showed up somewhere. It says nothing about what else the user saw. Other test files in the suite are moving to sesion.Vio, which takes the expected dialogs in order. Those call sites show it is meant to describe the full sequence of messages, with confirmations and follow-ups included. I'll use it here too so the style matches across the suite. I'm inferring from the call sites that it fails on extra or missing messages. I should confirm that in its implementation.

In this file each of the two validation cases expects exactly one message, so each call gets one argument. The Broker case unchecks ckbETodos and then prints. The Clientes case unchecks ckbClientes and then exports. If Vio does compare the whole sequence, a second, unexpected dialog would now fail the test.

I also want to check the report content more closely. For the collections Excel export, the first sheet already has to contain "400". It should also contain the document number "0000337", and Sesion.Estado(forma) should read "Reporte procesado", so a silent failure after export gets caught. The balance report already checks 12 rows, a Saldo sum of 7085.50 and the "Total MATRIZ:" subtotal of 2.885,50. It should also check that a line starting with "Total: " carries "Saldo 7.085,50", so the grand total stays equal to the row sum. The rest of that test, which unchecks uceLetra and prints again, stays as it is.